When a workbook uses the 1904 date system, typing a time such as "25:00" into a cell from a string does not give the right number. It should hold 25/24, the same duration it holds under the 1900 system. Otherwise imported durations in 1904 workbooks are wrong.

Today the string parser first tries a local date. If that fails and the text contains the time separator, it falls back to TryParseTime. That method splits out hours, minutes and seconds and builds an OADate fraction. It then converts that fraction to a DateTime with FlxDateTime.FromOADate(OADate, false), so it always assumes the 1900 system. When the result is turned back into a cell number, the workbook's 1904 flag is probably applied. A time past 24 hours then lands on a day that does not match the 1904 epoch, and the number is no longer 25/24.

The fix is to pass Dates1904, which the caller already has, into TryParseTime and on to FromOADate. The conversion then goes both ways in the same date system. Times under a day are likely unaffected, but the value past 24 hours is where it shows. The test should set OptionsDates1904, enter "25:00" under en-US, and check the cell equals 25/24 to about nine decimals.